In the envelope chart, the computed min/max range still includes the standard line's value when that line's toggle is off. A hidden standard line can stretch the vertical range, and a NaN standard value sticks in the result. The range should come only from lines whose toggles are on, so hidden lines do not distort the scale.

Right now minDataValue and maxDataValue both start at tempMinMaxArray[0], the standard value, before the loop checks any toggle. The loop then compares only enabled entries against those seeds. So a hidden standard line still widens the range. A NaN standard value is worse: NaN fails both the > and < comparisons, so every later comparison against it is false, and the NaN stays as the result. Skipping index 0 in the seeding would still leave the question of what to seed with. Seeding from the first enabled entry needs an extra pass. Instead I start both bounds as double.NaN and treat a NaN bound as "not yet set": when bTemp is true, the bound takes the value if it is NaN or the usual comparison holds.

If the first enabled value is itself NaN, the bound stays NaN and the next real number replaces it. Once a bound holds a number, a NaN band value fails the comparison and cannot displace it. If no toggle is on at all, both bounds stay NaN. Whatever consumes these values probably needs a look to confirm it copes with NaN. Tests should cover four cases: the standard toggle off with a standard value outside the band range, which should not affect the range; a NaN standard value while bands are enabled; a NaN first enabled value; and all toggles off.